The Solid Edge interop types are currently referenced through an AlleVia-prefixed namespace, AlleVia.SolidEdge.*.Interop, for Framework, Part, Draft, Assembly and the others. This prefix does not match the interop assemblies the project builds against, which expose the plain SolidEdge.*.Interop namespaces. The SMAP base CAD code needs to compile and bind against those standard namespaces. Behaviour at runtime should not change.

This file imports AlleVia.SolidEdge.Framework.Interop and AlleVia.SolidEdge.Part.Interop. In two places, GetObjectDocument is handed a SelectSet item, and to get it the code casts oUnicad.ActiveDocument to a fully qualified AlleVia.SolidEdge.Framework.Interop.SolidEdgeDocument. Once the interop assemblies expose only SolidEdge.Framework.Interop and SolidEdge.Part.Interop, none of these references resolve. Swapping the usings handles most of it. The explicit casts are the tricky part. The file sits inside namespace AlleVia.SMAP.Base.Cad, and that namespace probably also holds a class named SolidEdge, because a related file defines a SolidEdge constructor. So a bare SolidEdge.Framework.Interop.SolidEdgeDocument would likely bind to the nested AlleVia name or to that class rather than to the interop namespace. To force the lookup to start at the root namespace, I qualify the casts with global::. I don't fully trust the plain using directives, so I'll check that they resolve inside this namespace as well.

The same rename has to reach every file that uses Solid Edge interop. That includes the Unicad helpers, the document-type switch, and any aliases such as SolidEdgeAssembly and SolidEdgePart. I'm not changing the logic here. The try/catch around the SelectSet lookup stays as it is. The real test is that the project builds. Beyond that, a smoke check against a running Solid Edge should confirm that the SelectSet item still resolves to its owning document.